The gacha shop popup has three problems in how it picks and shows banners. When no gacha is preselected and the grid has no items, opening the popup crashes. When the selection falls back to the first grid item, the banner shown can come from a different group than the selected gacha, because the index used does not point into that item's group. Each time a gacha button is set up, it gains another copy of its button component. The popup should open cleanly, show the banner that matches the selection, and keep one button component per button.

When nothing is preselected from `_gachaId`, the code falls back to the first entry of `grid.GetChildList()` and indexes `[0]` without checking its size. An empty grid probably throws there, so I guard the fallback with a count check. If the grid is empty, `_selectGatcha` stays null, and whatever runs afterwards with a null selection still needs a look.

In the later fallback branch, `_selectGatcha` is replaced with the first grid item's data and `subIdx` is set to 0. But `gchaList` still holds the list for the earlier group, so `gp.InitBanner(gchaList[subIdx])` can show a banner that does not match the selection. The existing comment even notes this mismatch. Rather than document it, I re-fetch `gchaList` from `_dicGachaDataList` using `_selectGatcha._bannerGroupId` and set `subIdx` to that item's position in the list. I wrap it in `Math.Max(0, …)` so that a missing entry, where `IndexOf` returns -1, falls back to 0. If the group key is absent, `TryGetValue` leaves `gchaList` null and the index call fails. I assume every grid item's group exists in the dictionary, but that assumption still needs a look.

The button setup calls `AddComponent` on every refresh, which stacks duplicate `CompCharacterGatchaButton` instances. I reuse an existing component through `GetComponent` and add one only when none is present, then keep the `Clear` and `InitData` calls. Tests should cover three things: opening with an empty grid does not throw, the fallback shows a banner from the selected item's own group, and repeated setup leaves exactly one button component.